The spectator's view buttons for switching between the ground vehicle and the aircraft are placed in the in-flight panel area. They do not sit where the UI camera shows the spectator, so a spectator may never see them on screen. The buttons need to appear inside the UI camera's view when it shows the spectator controls, so they can actually be tapped.

Today the scene setup builds the spectator buttons and the readouts (uiDisplayALT, uiDisplayCamHDG) under the in-flight panel. The buttons sit at -0.9 across, and the readouts are stacked at 2f * i up. The UI camera's spectator place (4) probably looks somewhere else, so the taps are probably off-screen when the spectator takes over. The test only checks which view each tap selects and the zoom limits. It never checks that the buttons are visible, so the misplacement goes unnoticed. I will create a SpectatorPanel, three places right of the in-flight panel at x = 60, and attach the buttons and readouts to it. The readouts get positions of 6f - i so they stay inside that panel.

In the cockpit test, before the tap checks, I take the camera from the UICamera-tagged object. For both tapViewGround and tapViewAircraft I project the button's position with WorldToViewportPoint. I then assert that x and y each fall strictly between 0 and 1. This pins the buttons to the visible frame. It probably also relies on the UI camera already being at its spectator place at that point in the test. That is worth confirming, or the check would prove nothing.